The access control reader object in the access UI cannot build. Its field defaults use Strike.Normal, ACRMode.Locked, ACRMode.Controlled and LEDMode.Active, and none of those names resolve in the project as it stands. The defaults need to point at the enums the project actually defines, without changing what a new reader starts with.

Right now the reader's fields get their starting values from unresolved enums. _StrikeModeId reads Strike.Normal, _OfflineModeId and _DefaultModeId read ACRMode.Locked and ACRMode.Controlled, and _LedModeId reads LEDMode.Active. I could declare local enums under those names, but that would create a second source of truth for values the project already owns. I'd rather bind to the real enums. StrikeModes in Access.Common, which this file probably imports already, now has a Normal member aliased to None. Objects.AcrMode gets Controlled aliased to Card. API.Enums.LedMode gets Active aliased to LedMode1. Because each is an alias to an existing value, nothing new is added to any data contract.

I'm fully qualifying AcrMode and LedMode, probably because another type in this namespace has the same short name. Whether that qualification is needed still needs checking. I also need to confirm that Objects.AcrMode already has a Locked member, since only Controlled is being added to it. A test should construct a reader and assert the numeric defaults: strike mode equals StrikeModes.None, default mode equals Card, LED mode equals LedMode1, and offline mode equals Locked.